The camcorder's tape should carry another player's voice when they speak close to the camera, and should stay silent when they speak far away. Right now nothing checks this. Proximity voice chat is part of what a take should capture, so a regression here would go unnoticed.

SoundTests already covers the holder's own voice on the tape, where a flea or being underwater muffles it. Nothing yet covers a second player talking near the camera. The example harness is getting a way to make a player speak at a set distance in front of you (World.Speak). That lets me build the case directly: start recording, have a player speak 2 m away, then 80 m away, and read AudioCapture.RecordedPeak01 for each.

The peak carries over, so I wait 0.3 s after each Speak, reset the peak to zero, and then measure over the next 0.5 s. That keeps the near reading out of the far one and skips the onset. The thresholds are loose: the near peak must be above 0.1 and the far one below 0.01. The test then pins down both that the voice is picked up and that distance falloff applies. The test follows the file's pattern of Host.Fresh() with Restore() in finally, so the recorder state is always reset.